Several WPF views and their callers are full of casts that do nothing: the view casts itself to FrameworkElement just to read or set DataContext, `IView.BindViewModel` goes through `(object)` before casting to the concrete view model, and callers cast to `IView` or `IViewModel` when the value already has that type. This noise hides what the code means. Remove it without changing binding behavior.

The moisture-curve list view sets and reads DataContext through `(this as FrameworkElement)`, both in `BindViewModel` (on the UI thread and inside `Dispatcher.Invoke`) and in `SafeCastDataContext`. The view is already a FrameworkElement, so `this.DataContext` reaches the same property and the cast adds nothing. Likewise, `IView.BindViewModel` casts `(MoistureCurveListViewModel)(object)viewModel`. That detour through `object` is only needed when the compiler cannot relate the two types. If `MoistureCurveListViewModel` implements `IViewModel`, and I expect it does because the factory code hands these view models to `BindViewModel`, then a direct explicit cast compiles and behaves the same at runtime. Other types still throw InvalidCastException and null still passes through to unbind, which is what the doc comment promises.

I am applying the same cleanup to the sibling views (collection-mode selector, spatial legend) and to callers. In the setup view model, `OnCreateView` stops casting the factory result to `IView` and `_viewModel` to `IViewModel`. In `HarvestViewModel`, `FloatingButton` is bound without the `IView` cast, which depends on `IWindowView` exposing `BindViewModel`, so that needs checking. A test should pin down three things: binding a valid view model sets DataContext, null clears it, and a foreign `IViewModel` throws InvalidCastException.